Printed sale invoices no longer line up with how fees are now set up in the application. Fees are defined by how they are calculated (a percentage of the subtotal, a fixed amount, or a percentage of the total) and where they sit (on top as a normal line, included in the totals, or excluded from them). The sale print template still sorts rows by the older categories, so item rows and summary rows come out wrong. The printed invoice should show "on top" lines as item rows and each included or excluded fee at its proper place in the summary.

The sale print view model builds two collections. ItemsSource filters Items to FeePlacementType.Line. SummaryItems is built in this order: the subtotal, then Sub-placed fees of type Percent or Amount, then tax rates, then Sub-placed Fixed fees, then the total, then AfterTax fees, then the paid rows. When items are loaded, FeeType is cast to FeeCalculationMethod from the fee's TypeId, and Placement is cast from PlacementId. Both default to 1 when there is no fee. The fee model now uses FeeType with PercentageOfTheSubtotal, FixedAmunt and PercentageOfTheTotal, and FeePlacementType with OnTop, Include and Exclude. This template still uses the old names, so it needs to be moved over to them.

I map the old names onto the new ones by where they sit in the summary. Line becomes OnTop for item rows. Sub becomes Include, split around the tax rows: subtotal-percentage and fixed-amount fees go before tax, and total-percentage fees go after it. AfterTax becomes Exclude, listed after the total. The ordering of the summary itself stays exactly as it is. The base class's GetSubtotal now sums OnTop items, so the subtotal and the item rows come from the same set. I keep the member name FixedAmunt as it is spelled. Its odd spelling is unclear to me, but renaming it would reach into other code.

The null-fee fallback needs a look. A product with no fee gets type and placement cast from 1. For plain products to print as item rows, 1 probably has to be OnTop in FeePlacementType. I should check the enum's numeric values rather than assume. If 1 turns out to be Include or Exclude, products would silently drop out of the item rows and the subtotal. I also need to check that the FeeType numbering matches the stored TypeId values.

A test should build a sale with a plain product, a subtotal-percentage fee, a fixed-amount fee and a total-percentage fee (all Include), plus an Exclude fee. It should then assert three things. ItemsSource holds only the OnTop lines. The subtotal sums only those lines. SummaryItems appears in the expected order, with the Include fees on the correct side of the tax rows and the Exclude fee after the total. The test should run with the ShowSubtotal, ShowTaxTotal and ShowTotal settings both on and off.